The mail server for the mailbox notices is hard-coded in the common screens and cannot be pointed elsewhere from the program's .config. It should default to this machine and be overridable like the web service addresses, so tests and deployments can reach their own mail server.

The common screens build an SmtpClient with a fixed host. I want that host to come from Settings like wssige_Url, with ServidorCorreo defaulting to 127.0.0.1. Once the tests send mail to a local server, the mailbox notice path runs inside the test host. That path calls HtmlDecode. Under Mono, System.Web's first HtmlDecode puts its own configuration system in place of ConfigurationManager's. In this host that replacement reads no appSettings, so the card printing settings disappear for every test that runs after it.

I would rather not spread workarounds across the tests. So in the fixture setup I save the private static configSystem field, trigger one HtmlDecode early, and then put the saved object back. That way the swap happens once, at a known time, and not in the middle of a run. This relies on a private field name, so it needs a check if the runtime changes. A test should confirm the card printing settings can still be read after a mailbox notice has been shown, and that the mail goes to the configured server.